Document numbers and master-data codes are unique only because the services that generate them assume so. The database does not enforce it. If two requests race, or someone inserts data outside the normal path, we can end up with two invoices, work orders, payments, receptions and so on carrying the same number. Suppliers, technicians, service bays and inventory SKUs can be duplicated the same way. These numbers go on customer-facing and accounting documents, so a duplicate is a real problem. The database itself should reject duplicates for every generated document number and master-data code.

In `OnModelCreating`, the context already declares a few unique indexes, on `Permission.Code` and on the composite of `SystemNotification`'s `TargetUserId` and `NotificationKey`. Beyond that, it only configures row versions for concurrency on `Customer`, `Vehicle` and `InventoryItem`. None of the business document entities has any constraint on its number. That includes `VehicleReception`, `Quote`, `WorkOrder`, `Invoice`, `Payment`, `CashSession`, `PurchaseOrder`, `Warranty`, `DocumentRecord` and the rest. The master-data codes have no constraint either: `InventoryItem.Sku` and the `Code` on `Supplier`, `Technician` and `ServiceBay`. Uniqueness therefore depends entirely on the services that generate these values. Those generators probably compute the next number from existing rows, and two concurrent saves can compute the same value and both succeed.

The fix is to declare a unique index per entity in the model, following the existing `HasIndex(...).IsUnique()` pattern for `Permission`. I'll keep the indexes together under a short comment explaining that the services generate these values. I considered two alternatives. One is to harden the generators with locks or retry loops, but that still leaves no guarantee against inserts that bypass them. The other is to put the numbers in composite keys, but that is heavier and would change relationships. A single-column unique index is the minimal guarantee. The property names differ per entity, for example `QualityControlNumber`, `FollowUpNumber`, `PeriodNumber` and `PayableNumber`, so each one needs a check against its entity.

Existing data is the main edge case. If a database already contains duplicates, creating the index will fail, so the migration needs a check, or a cleanup step, before it runs. If any of these columns is nullable, the unique index's behaviour with nulls depends on the provider, and I should look at that. I also need to check that the columns have a bounded length, because an unbounded text column may not be indexable on some providers. Once this is in place, a collision that used to go through silently will surface as a `DbUpdateException`. The services may want to catch it and retry number generation, and I should probably review how they handle save failures.

A new migration has to be generated to create these indexes. Tests should pin down two things. First, saving two entities with the same number, for example two `Invoice` rows with the same `InvoiceNumber`, or two `Supplier` rows with the same `Code`, must fail on a relational provider, not the in-memory one, which ignores unique indexes. Second, distinct numbers must still save normally.